Two problems in the table metadata helpers. Looking up a field across derived member types crashes when a table reports no derived types. IsSameDbTable wrongly matches a different table whose name merely begins with this table's name. Both should behave correctly.

In the field lookup, the branch that searches all member types calls FirstOrDefault directly on the result of tableMeta.GetDerivedTypes(sessionContext). If that returns null, which is probably possible for tables with no derived types, the call throws instead of reporting that the field was not found. The fix is to treat a null result as an empty sequence of ITableMetaData. Then foundInType stays null and the method returns false. I am changing only this call site, not GetDerivedTypes itself, and other callers of it may still need a look.

IsSameDbTable compares only the first TableName.Length characters. That is a prefix check, so "Order" matches "OrderLine". The other argument may be a plain name or a reference with a '#' suffix. So I also require that the other string is exactly as long as TableName, or has '#' right after the prefix. string.Compare already fails when the other string is shorter, so indexing at TableName.Length is safe once the compare succeeds.

Tests should cover: an exact name, a "Name#..." reference, a longer name sharing the prefix (expect false), a shorter string, and a field lookup on a table whose derived types are null.